The settings-dialog test checks that out-of-range or blank saved values are clamped or defaulted when the form loads. It ignores how the dialog ends. A plain close should count as a cancel, and the test should confirm that.

The test builds a SettingsForm from an AppSettings with odd values: a blank name part, an interval of 0, idle minutes of 5000, and a lowercase "jpg". It runs the dialog through Dialog.Run, reads the combo box and text boxes in the callback, and calls f.Close(). It then asserts the normalized values: "JPG", "Greenshot", 1, 1440, true, and the folder. Today it throws away what Dialog.Run returns. If closing the form ever produced OK, and the caller then saved settings, the test would not notice.

I want to capture Dialog.Run's return value and assert DialogResult.Cancel, on the assumption that it passes the form's DialogResult through. That needs checking in the helper. Closing a modal form without setting DialogResult normally gives Cancel. This pins down that the form does not set OK on its own while loading or closing. The existing value assertions stay as they are, and nothing else has to change.